When only the encryption flag of the cash register's registration mode changes, or only the SCO's remote-printer setting, the re-registration reason comes out empty. Under FFD 1.1 a reason is required, so the re-registration fails or is incorrect. These edits should produce a reason.

The method that builds the re-registration reason mask compares the current mode with the pre-edit copy, `beforeEdit`. It then ORs in reasons through `SelectReason`. Excise and Service already map to `RegChangeReasonEx.Others` whichever way they change. Encrypted is not compared at all. For the SCO block, only a `ScoId` change contributes (`RegChangeReasonEx.ScoId`). If the user touches just Encrypted or `RemotePrinter`, the result is probably zero, and under FFD 1.1 the register needs a non-empty reason.

I'll add Encrypted next to Excise and Service with `Others` for both directions. That fits because there is no dedicated reason code for encryption. I'll also add a separate check that sets `Others` when `SCO.RemotePrinter` differs. It keeps the same null guard on both `SCO` objects as the ScoId check. When either SCO is null nothing is added, which matches the existing ScoId behaviour.

A test should switch the FFD version to 1.1, begin a reg change, flip only Encrypted to false, and assert two things: a new fiscal number comes back, and the stored mode reflects the change.